Dozens of generated and hand-written message classes (GatewayConnectionInfo, RecoveryActionRequest, VolumeConfiguration, GenericEntity, XenVMInfo and many others) hard-code their base class as XmlManagedMsg.ProcessingInfoBase, sometimes with a global:: prefix. The base type is therefore pinned to one namespace in every file, and it cannot be relocated or supplied differently without editing each class again. The classes should name their base as plain ProcessingInfoBase and resolve it normally. Their serialization behaviour, root element names and proto class ids must stay exactly as they are.

Right now each message class spells out its base as XmlManagedMsg.ProcessingInfoBase. A few, such as XenVMInfo, XenDestinationInfo and AlibabaDestinationInfoNic, go further and use global::XmlManagedMsg.ProcessingInfoBase. That ties every class to one fixed location for the base type, and those are exactly the references that stop me from changing where ProcessingInfoBase comes from. I could add a using alias in every file. That still repeats the binding in dozens of places, so I'll write the bare name and let the usual namespace and using resolution pick it up. This covers classes in both DraveMex and CvEntitiesMsg.

I'm changing only the base-class clause. The attributes stay as written, including ProtoContract, ProtoClass with its numeric ids, XmlManagedMsg.MandatoryFields and the XmlRoot names, so serialization metadata shouldn't shift. There are some risks. If a file sees more than one ProcessingInfoBase through its usings, the bare name becomes an ambiguous reference, so each namespace needs exactly one visible candidate. Partial classes like GenericEntity, ISServerGroup and ArrayDetails must end up with the same base in every part. If no ProcessingInfoBase is reachable from a given namespace, that file won't compile, so I still need to check how the name resolves in each project that contains these classes, including the files not touched here.

For tests, the whole solution has to build with no ambiguous-reference errors. XML round-trips should keep producing the same root element names, like CVModels_GatewayConnectionInfo and TorlaTia_DriveSummary. Proto serialization should still use the same class ids. Code that handles messages through the base type should still accept these instances.